When SQL Server refuses a login, the message "Échec de l'ouverture de session" comes inside a SqlException. Users are then told the database server is unreachable and to check their network. That sends them the wrong way. They should be told the connection was refused because of invalid credentials or insufficient rights.

ErrorNotifier.GetFriendlyMessage tests the exception details in order. The check for "Échec de l'ouverture de session" comes after the broad test for "SqlException" or "Une erreur liée au réseau". A failed login is reported as a SqlException, so its details always contain that word. The broad branch wins and returns the "inaccessible" message, and the refused-login branch is never reached. The comment there already warns that order matters, but it only names the "Impossible d'ouvrir la base de données" case.

The fix is to move the login-refusal test above the SqlException test. I also extend the comment so it names both specific checks that must stay ahead of it. The alternative is to exclude login failures inside the broad condition, but that is more fragile than ordering.

In the tests file I add a test that wraps an inner exception whose text holds both "SqlException" and "Échec de l'ouverture de session". It asserts that the message starts with "La connexion au serveur de base de données a été refusée". This means the test needs the System namespace.